ADT_A12 messages handle the SFT and UAC segments in the wrong place. HL7 puts the software segments, and from 2.6 on the user authentication credential, right after MSH. Our parser instead looks for them only after the clinical segments (EVN through DG1/OBX), and our serializer writes them at the end, just before the Z segments. Real-world 2.5–2.8.1 messages that carry SFT or UAC near the header are probably misread, and the messages we produce put these segments in the wrong order. Both reading and writing should follow the standard order.

Right now each version branch of the ADT_A12 parse routine (v25, v251, v26, v27, v28, v281) pops EVN, PID, PD1, PV1, PV2, DB1 and OBX in sequence, plus DG1 for 2.5 through 2.6. Only after those does it pop SFT, and UAC for 2.6 and later. The ER7 builder mirrors that. It emits MSH, then EVN and the rest, then DG1, and only then the SFT entries and UAC, followed by the Z segments. So the class assumes these header-level segments come last.

That assumption runs against the HL7 message structure, where SFT repeats directly after MSH and UAC follows it. The pop helpers probably consume segments from the front of the remaining data in the order they are called. If so, a standard message with SFT after MSH does not line up with what the code expects, and the SFT and UAC lines probably end up stored as Z segments or trip a required check instead of filling the properties. Output has the mirror-image problem: anything we serialize puts SFT and UAC after the clinical data.

The fix is to move the SFT pop, and the UAC pop where the version has one, to the top of each affected branch, ahead of EVN. In the ER7 builder, the SFT loop and the UAC block move to just after MSH. I could make parsing order-agnostic by searching the stack for SFT wherever it sits, but the whole class works by sequential popping, and the other message types I am touching (the QRD/QRF/DSC query, ROR and RGR classes) get the same positional reordering. One consistent model is better than a special search for one segment. Those classes have the same defect and get the same treatment. The remaining files still need a look for the same pattern.

Some things stay as they are. The v24 branch and earlier versions do not read SFT or UAC in the parts I am touching, so they are unchanged. The comment about 2.7, 2.8 and 2.8.1 not reading DG1 still holds, since only the SFT and UAC positions move. The ER7 builder still adds Z segments after every standard segment, so custom segments keep their trailing position. SFT remains an array and UAC a single optional segment, and the null and length guards in the builder stay the same. A message with no SFT or UAC should parse exactly as before, assuming the array and optional pops return empty or null when the next segment does not match. That is worth confirming in the helpers.

One side effect: a sender that used to put SFT at the end for this library's sake will now probably have those trailing lines treated as Z segments. That is the correct behavior for a nonstandard layout, but it belongs in the release notes.

Tests should cover these cases. A v2.5 message ordered MSH, SFT, SFT, EVN, PID, ... must fill SFT with two entries and leave no Z segments. A v2.6 message with MSH, SFT, UAC, EVN, ... must fill UAC and still read DG1. A v2.7 message must fill SFT and UAC while a DG1 line is left over as described. Round-trip tests should check that GetER7 emits MSH, then the SFT entries, then UAC, then EVN, with Z segments last. A message without SFT or UAC should parse and serialize unchanged.